The bearing housing step-stop chips read fields off the stop records that no longer match what `BearingHousingStepStops` yields. The stop records were renamed across the editor designs, so this file breaks the build. The chips should use the current names and behave as before: label, percent, automation id, jump command and selected state.

Right now the chip projection over `BearingHousingStepStops(model.Path)` reads `stop.Index` and `stop.Progress`. It uses them to look up the step name in `model.Path`, format the percent label, build the `Design.BearingHousing.Card.Step.{n}` key, call `SetBearingHousingProgress` and compare against `BearingHousingTimeline.At(...).StepIndex`. The stop type probably now exposes the step index as `Step` and the percent as `Percent`. That would fit the sibling designs, where bushing now uses `Index`/`Pct`, split collar `From`/`Stop`, bookmark `Key`/`Percent` and cookie cutter `Phase`/`Percent`. I still need to check the real member names on the bearing housing stop type before editing.

The fix is a straight rename at every use site and nothing else. I won't add adapter properties to the record, because each design keeps its own naming. The index must still go into both the path lookup and the selection check, and the percent into both the label and the command. Otherwise a chip could highlight or jump to the wrong step. A test should check that each chip's label, percent text, key and selected state match the stop it came from.